The held job list's script reads a time-pricing configuration (a time unit, an increment cost and a cost) from the page's model, but this page's model has none to give it. The list should render, showing no time pricing, because this program prices by page.

The page model in BrareTra.Web.Infrastructure holds the page's rows, its grid and the failed release id, but it has nothing named Configuration. The held job list's script expects Configuration.TimeUnit, IncrementCost and Cost, so that view can't bind against this model. This program prices jobs by page, not by time. So I don't need real pricing data, only a well-formed, empty answer: an empty unit and zero costs. I'll add a small TimePricing class with string.Empty and decimal defaults, and expose it as a get-only property that is always initialised. It is never null, so the script needs no null checks. I'm deliberately not wiring it to any settings source, because there is nothing to configure.

This matches what the other view models are doing, like the fixed Required/Hidden flags and the Set wrapper. Each one adapts to the names the shared list views expect. A test should render the held job list against this model and check that the time unit comes out empty and both costs are zero.